When a model is hidden while some of its widgets are still loading, those widgets open anyway once loading completes. The model then shows parts of itself while it is supposed to be hidden. Widgets that finish loading during a hide should stay closed, and they should open together with the rest when the model is shown again. The comment in the removal path also needs correcting.

At present the load callback in the add path sets the position and rotation, calls obj.Open() every time, and then appends the widget to m_listView. HideModel and ShowModel only loop over m_listView, closing or opening what is already loaded. A widget still loading at hide time is not in that list yet, so it misses the hide. When it finishes it opens itself. I will add an m_isHidden field. HideModel sets it to true and ShowModel sets it to false. The callback opens the widget only when the model is not hidden, and it still appends the widget to m_listView either way. That way the next ShowModel loop opens it. I am choosing this over having the callback check some per-widget state because the hidden state belongs to the model and nothing currently tracks it.

The comment in the removal path says a widget removed before loading can still reach m_listView through its callback. I am rewriting it to say that Destroy drops the pending load callback. I should confirm that NxLuaWidget.Destroy really does cancel the pending callback before I state it. A test should call HideModel before the load completes and check that the widget ends up in the list but is not opened. A second test should call ShowModel afterward and check that the widget then opens.